The XPDL export code in the TeldeRa designer still takes its XPDL types from the shared BPMNDesignerPlatform utility library. The designer should build its XPDL output from its own XPDL 2.1 types, so export depends on the designer alone and matches what its import side reads.

The export code builds XPDL objects such as an Event holding a StartEvent, and a ProcessType whose Activities and Transitions containers are created up front. Those names currently resolve through the using for BPMNDesignerPlatform.UtilityClass. The project now has its own XPDL 2.1 classes in Jalrevik.TeldeRa.XPDL, so I drop that using. A plain using for the new namespace is not enough, though. This file's code lives in namespace Jalrevik.TeldeRa, and the designer has domain classes there with the same names. Activities and Pools are probably among them, and StartEvent likely too. Names in the enclosing namespace win over imported ones, so an unqualified Activities would bind to the domain class.

So I qualify the clashing names with the relative XPDL prefix, and leave the non-clashing ones like Event and ProcessType as they are. I still need to check that those resolve to the new types, and I have to qualify StartEvent the same way in the other export file. A test should export a diagram with a start event and check that the output has the start event inside an Event, and the Activities and Transitions elements under the process, all in the XPDL 2.1 namespace.